The process agent keeps a table of callback channels for the NWBC client processes it serves, and several service calls read or change that table at the same time without any coordination. Broadcasts of sync data, config property changes and connection handling walk the table while other calls add or remove entries, which can make the walk fail or corrupt the table. Separately, when a known process reconnects and its old channel is still stored, re-registration fails and the client never gets its acknowledgement. Registration, reconnection and broadcasts should all keep working under concurrent calls.

Today `_listOfClientChannels` is a plain dictionary keyed by PID that maps to the `OperationContext` of each client. It is written in the add path, in the update path, in `OnProcExited` and in `RemoveFaultedChannel`. It is read in `GetClientChannel`, and three loops enumerate its `Keys` directly: the SyncData broadcast, the ConfigPropertyChanged broadcast, and the loop that looks for a process with a matching connection type. None of these places takes a lock. The service handles calls from several clients, and process-exit notifications probably come in on other threads. So one thread can enumerate the keys while another adds or removes an entry. That throws InvalidOperationException, or worse, damages the dictionary's internal state.

The update path has its own bug. It calls `Add` for a PID that can still have an entry, because nothing removes the old channel when a process reconnects. `Add` then throws ArgumentException. The outer catch only logs it, so the acknowledgement is never sent. What I want is for the newest context to simply replace the old one, so I switch that path to indexer assignment. The first-time add path keeps `Add`, since a duplicate there would mean something is really wrong.

For the locking I use the dictionary itself as the lock object. It is a private field, and every access is inside this class. Each write takes the lock. `OnProcExited` does its `ContainsKey` check and its `Remove` inside one lock, so the check and the remove happen together. `GetClientChannel` reads the state and fetches the callback channel inside the lock. I thought about switching to ConcurrentDictionary. But that changes the field's type and every call site, and the compound check-then-read sequences would still need care. A lock over a private field is smaller and easier to reason about.

For the loops, I don't want to hold the lock while calling back into clients. Those calls can block until a timeout, and holding the lock that long would stall every registration and exit. So the loops work from a snapshot. A small helper copies the keys into a new list under the lock, and each loop iterates that copy. Each loop already goes through `GetClientChannel` per PID, and that returns null for a missing or non-open entry. So a PID that goes away after the snapshot is simply skipped. One side effect is that `RemoveFaultedChannel` no longer breaks the enumeration. The comment in the connection-type loop that says the `break` exists to avoid InvalidOperationException becomes wrong. I keep the `break` because it still sets the behaviour: after a timeout no other process is tried and the call returns false. I rewrite the comment to say only that. The trace just before it reads this process's entry from the dictionary, so it still has to run before the removal. That ordering stays.

There are edge cases. A process can register after the snapshot is taken, and it will miss that one broadcast. That seems acceptable. Removing a PID twice, once from a fault and once on exit, is still harmless, because `Remove` on a missing key just returns false. The trace inside the lock in `OnProcExited` is only logging, so holding the lock there is fine. I should still check that `WriteTrace` never calls back into code that takes this same lock.

A test should show that the update path replaces an existing entry and sends the acknowledgement, where today it throws. It should also show that a broadcast running while another thread adds or removes channels finishes without an exception. A third check: after a callback timeout in the connection-type loop, the faulted entry is removed and the method returns false without trying further processes.